The daily reward ladder can't be used yet. Starting a ladder, moving to the next day and claiming a day all throw "not implemented" (rewards, issue 9). Players should be able to collect each day's prize once a day, or twice with the x2 option, with their progress kept.

Right now ReloadReward, ActiveNext and Claim in ManagerDailyRewardItems all throw NotImplementedException. The ladder keeps a rewards array, a parallel actives array of DailyRewardStates, and a current index, so apart from Claim giving the prize, these methods only have to keep those three fields consistent. Reloading stores the prizes, allocates a fresh actives array of the same length, resets current to 0 and marks day 0 CURRENT. ActiveNext advances current and marks the new day CURRENT. Claim marks the current day CLAIMED and calls Give on its prize, and calls it a second time when isX2 is set. Calling Give twice keeps the x2 logic simple and leaves the stored prize unchanged.

ActiveNext has no bounds check at the end of the ladder. Probably ManagerDailyReward reloads a new ladder before that point, but I still need to confirm it. Claim doesn't guard against claiming twice either, so the panel or manager has to enforce that. Tests should check that the first claim gives 50 hard currency and a second Claim call adds nothing. They should also check that x2 on day 1 gives 4 blueprints and that this survives a restart.